Shipping discounts don't work in the cart. If I create a discount with the ShippingAmount type, for example $1 off shipping, and apply its code to a cart that already has a shipping rate, the discount does not show up in the cart totals as it should.

The shipping discount workflow should recognise discounts of the ShippingAmount type. It should check them against the current shipping charge when they are added, and include them in the cart's discount line items and discount total. Without this, customers cannot use shipping promotions.

The shipping discount workflow keys everything off DiscountType.ShippingFixed. ValidateAddDiscount sums the impact of discounts already on the cart whose DiscountTypeID equals ShippingFixed. A second method builds a local badDiscounts dictionary keyed by ShippingFixed and flags any discount that would push shipping below zero. GetCartLineItems and GetDiscountTotals both read BadDiscounts[DiscountType.ShippingFixed] and filter Cart.Discounts down to items of that type. A shipping discount created with the ShippingAmount type never matches these filters, so it is never counted, listed or totalled.

There is a second problem in the shared BadDiscounts dictionary, which I believe is the one built in the base workflow. It is seeded only with Product, Order and Group keys. Indexing it with any shipping type therefore probably throws KeyNotFoundException as soon as line items or totals are requested. That needs a look, but it means the type name in this class and the keys seeded in the base have to agree. I plan to add a ShippingAmount entry there alongside the others.

The code suggests a tempting shortcut: seed ShippingFixed in the base dictionary and leave this class alone. That would stop the exception, but the filters would still compare against ShippingFixed, and discounts saved as ShippingAmount would still be silently dropped. The type that gets stored and applied is ShippingAmount, so every reference in this workflow should use it: all three Where clauses, both BadDiscounts lookups, and the local badDiscounts key and Add call. I am not changing the validation rules themselves. A discount is still rejected when Cart.Totals.Shipping is zero, or when shipping minus the discounts already applied minus the candidate falls below 0.00m. The cumulative check still orders discounts by Priority and marks later ones invalid once the running total exceeds shipping. GetDiscountTotals still skips anything recorded in BadDiscounts via disc.Contains(item.ID.Value).

For a test, I want an end-to-end case in the shipping API tests. Apply the ground rate so Totals.Shipping is non-zero. Create a discount with DiscountTypeID set to ShippingAmount and a Value of 1. Assert that AddDiscount with its code returns Valid, and that GetCurrentCart reports Totals.Discounts of -1. That exercises the type match in validation, the BadDiscounts lookup and the totals path together. A later test could cover the over-limit case, where shipping discounts exceed the shipping charge and the excess one is excluded.